Users can't rename scale instruments that the legacy scale hubs reach through the older drivers (Sartorius and the other serial scales). We want renaming to work for these too: the chosen name is saved per instrument, and listeners are told so the new name shows up right away.

The Sartorius driver finds devices in Usb_DeviceAdded and keeps them in Instruments. It raises ConnectionChanged when a connection changes. It probably has no way to accept a user-chosen name, and the interface likely now asks for one. InstrumentNameHelper.SaveInstrumentName already stores a name keyed by serial number and instrument type. So the driver just looks up the instrument by Id, saves through the helper, and fires ConnectionChanged with the same instrument and this driver. That way existing listeners refresh the name without a new event. The work is synchronous, so I wrap the bool in Task.FromResult instead of using async. It returns false when the Id is unknown or the save fails, and in that case no event fires.

The same method has to go into the other older drivers (the Rennedor ones and the stub), and the stub also needs its own ConnectionChanged event. A test should check three things: an unknown Id gives false with no event, a failed save gives false, and a success gives true and raises exactly one event carrying the matching instrument.